The UI language selection is read from `par.language` in many places, including the anchor/intersector table headers and the "no anchors" fallback text. Language lookups should come from one dedicated localization setting. Every screen should then pick up the current language the same way and stay in sync.

Right now `MOD_Anchor3Dintersectors` builds its two-column table headers from `dk.Long_Strings(552, …)` and `dk.Long_Strings(553, …)`. It uses the fallback `dk.Long_Strings(1028, …)` when an intersector has no matching anchors. All three pass `par.language` as the language index. The same pattern repeats elsewhere, for example in the cost text in `PlanDrawing`. So the language choice is tied to the general parameter object instead of living with localization.

I am switching each of these lookups to `Localization.language`. This is purely a source-of-index swap: the string IDs, the table layout and the empty-result fallback logic stay the same. Other modules that still read `par.language` need a look so nothing is left on the old path. A test should confirm that changing `Localization.language` changes the header texts and the fallback text produced here.